Each tab's row context menu ends with an extra tab command after the separator, and it should not be there: the menu should end with just the separator after its existing items. Changing a column's format also re-lays out the whole active workspace, when only the selected tab needs to hear about the change. The lock query on the selected tab is also meant to go. Tab menus and format edits should behave plainly again.

At present, OnColumnFormatChanged tells the selected tab through NotifyColumnFormatChanged. It then reaches through the host's view model to call RefreshLayout on the active workspace. That couples a per-tab format edit to a layout pass over the whole workspace, and the selected tab's own notification should be enough. AddDefaultMenuItems appends a separator and a menu item that calls RunTabMenuCommand. I'll keep the separator so the existing spacing stays the same, drop the item, and fix the comment so it only mentions the separator.

IsSelectedLocked only wraps the selected AnalysisTab's view adapter IsLocked check. I'm removing it, so I still need to search the project for callers and make sure nothing breaks. This fits a wider cleanup in the same area, where layout ApplyAsync calls and some command handlers are also being dropped. I'm not replacing the refresh with a lighter call, because the aim is to stop workspace-level work here, not to tune it. A test should check that a new tab's row menu ends in exactly one separator with no command after it. It should also check that a column format change reaches the selected tab without triggering a workspace layout refresh.